Several behaviours of the list and page components are wrong or unchecked. The all-items-created event should fire exactly once, after every item exists. Removing the selected item, or clearing the list, should leave nothing selected instead of a stale index. A pageable list that builds its items a few per frame should finish the job at once when the page changes, not show a half-built page. Swiping past the last or first page should ask for the next or previous page exactly once. A drag that begins on an item's button must not turn off vertical scrolling. The pentagon graphic should also redraw when only its size changes.

These are separate edge cases in the list family, and I want each one pinned by a test next to the existing ones. For the basic layout test I listen to onAllItemCreated and record ItemList.Count when it fires. After SetDataList with seven items it should have fired once, with a count of 7. That catches both firing too early and firing more than once.

For selection, the test already checks that an out-of-range index gives -1. It does not cover removal. If SelectedIndex is 2 and RemoveItemAt(2) runs, the index probably still points at a slot that now holds a different item, or at nothing at all. The same applies to RemoveAll. The fix belongs in the removal paths: clear the selection when the selected item goes. Shifting the index to a neighbour would be the wrong choice, because it would quietly select something the user never picked.

The paged case is the subtle one. SetDataList with a per-frame count of 4 starts a coroutine, and here the page is set to 2 before that coroutine finishes. If the coroutine just keeps going, the new page shows items that are missing or in the wrong place. I want the page change to stop the coroutine and create the rest at once. The test checks state after a single frame: 18 items, the creation event fired once, IsExecutingCoroutine false, and list[0] and list[13] holding "d6" and "d19". Stopping the coroutine has to count as completion, so the event still fires exactly once and not a second time if the coroutine were to end later. I still need to check how CurrentPage currently interacts with the running coroutine.

For page swiping, a drag past the last page should raise onRequestNextPage, and a drag past the first page should raise onRequestPrePage. I drive this with a helper that drags and then steps frames while IsMoving, for at most 10 frames. Swiping backwards from the last page, and forwards twice from page 0, are ordinary moves and must raise nothing. So the full sequence must produce exactly "next3" and "pre0". This guards against requests firing on every drag, or firing again while the page settles.

For the swipe-to-reveal item, a pointer-down on BtnMask followed by OnBeginDrag on the scroll view must leave scroll.vertical true. Probably the item currently marks itself as being touched on any pointer-down, so the scroll view takes a button press for a horizontal item swipe. Only a press on the item itself should start that swipe. In another file, the pentagon test sets only sizeDelta to (200, 60) and expects vertex 1 at y 30. That means a resize must mark the geometry dirty on its own, without SetValues being called.